The game class is split across several partial files, and many of the same fields (enemy positions, directions, targeting values, fire timers and render flags) are declared in more than one part. The project will not build while these duplicates exist. Each field should be declared exactly once, and game behaviour should stay the same.

GameFrameworkCosmos is a partial class. This part declares eX, eY, eDIR, EN, eMOVEfl, enmDIR, posUP through posRT, player_RENDER, enmshotVOL, ENEMY_FIRE_DELAY, ENEMY_FIRE_SALVO, eRENDERfl, the targX, targY and targDIST values, and enmFXt/enmFYt. Sibling parts declare many of the same names. C# treats every part as one type, so each repeat is a duplicate-member compile error. I will strip this part down to the fields it alone owns: carrierTARETcloseDISTANCE, enemyRND and counter2.

Deleting the copies here, rather than keeping them here and deleting them elsewhere, is fine because none of them has an initializer, so no start value is lost. Private fields like posUP stay reachable from every part. I still need to confirm that exactly one declaration of each name remains across all parts, enmFXt, enmFYt and player_RENDER in particular. Removing a copy from every part would turn one error into "name not found". The test is a clean build, with enemy movement and firing behaving as before.